In the manifest generator, the RSA object used to check the signature is never released after verification. It stays alive until garbage collection, on the success path and also when a mismatch raises ManifestGeneratorException. The provider should be released as soon as the check finishes, whichever way it ends.

Right now the code hashes getSignedBlob() with Utilities.Sha256Blob and reverses the hash. It then calls RSA.VerifyHash with the SHA256 OID and throws ManifestGeneratorException if the signature does not match. Nothing ever disposes the RSA instance, so its native key handle lingers until finalization. I want disposal that also happens when the exception is thrown. Wrapping the verify-and-throw block in a using statement on RSA does this: the exception still propagates unchanged, and disposal runs first. A manual try/finally would work too, but it is noisier. I need to check that RSA is not used again later in the method, or by callers after this point, because it will be disposed by then.

The same pattern sits in a sibling generator with its own error message, so I am changing both together. Both messages stay as they are. A test should confirm that a valid signature still passes and that a tampered one still throws with the exact message. A third check would be that the RSA object cannot be used after either path.